The core project does not build because several classes are split across partial files and the same pieces are declared in more than one part. The App class, various pages and some controls appear to each carry their own constructor, startup overrides or XAML attributes in two places, which the compiler rejects as duplicates. Each of these classes should be defined exactly once while keeping its current behaviour. The app must still open at the logo page, register its services and pages, and build every view's UI when the view is created.

In this file, App builds on PrismApplication. It has a parameterless constructor that passes null to the base. OnInitialized calls InitializeComponent and navigates to "/LogoPage". RegisterTypes registers IAppInfo and IConstantes as singletons, the CoreModule, ModuloRepositorio and ModuloInfraestrutura modules, the Mensagens region view and the LogoPage, BoasVindasPage, LoginPage and LoadingPopupPage navigation targets. The same pattern runs through the views and controls. ListaCatálogosPersonalizadosPage is the clearest case: both of its partial parts declare a constructor calling InitializeComponent, and one part has XamlFilePath while the other has XamlCompilation. That points to the cause: members and attributes are duplicated across the partial parts of each class. For App, I still need to check that the other part really has the constructor and both overrides before I drop them here.

I will keep one copy of each member and attribute and delete the others, rather than merge everything into one file. In this file, App keeps its "Recursos" region with the hand-written InitializeComponent, and the startup and registration code is removed. That leaves most usings unused. Only Prism.DryIoc, Xamarin.Forms, System.Collections.Generic, the Controles namespace and Xamarin.Forms.CustomControls.Entries stay, presumably for the resource code.

Across the other files, I remove the duplicated constructors that call InitializeComponent, plus the extra XamlCompilation and XamlFilePath attributes. Some constructors do more. DetalhesCompraPage hooks BindingContextChanged and Disappearing to its view model's OnAppearing and OnDisappearing. So before deleting that copy I must confirm the remaining copy wires up the same handlers, or the view model loses those calls. A check should confirm the project builds and the app still lands on LogoPage. It should also confirm each service and page is registered exactly once and each page or control runs InitializeComponent once on construction. For DetalhesCompraPage, it should confirm the view model's OnAppearing and OnDisappearing still run.